The level-loading helper in LevelFlowTests carries a static hook, `mode`, that lets a test inject a set-piece between the level loading and the players spawning. It is shared mutable state that can leak from one test into the next. The helper should simply load the scene and run it until the first player plays.

Today `Level` does the following in order. It calls `Fresh.Start()` and applies the given prefs. It calls `GameManager.LoadLevel(scene)` and steps up to 300 frames until `current_game_manager` is no longer the menu. If `mode` is set, it invokes it on the new manager and clears it. It then steps up to 900 frames, pressing `Player1:Start` on even frames while `_Loader` exists, until the first player has started and `scene_time` reaches 2.1. The trouble is `mode` itself. It is a static delegate that a test sets before calling `Level`. If that test fails or returns before `Level` runs, the delegate lingers and fires in whatever test loads a level next. Resetting it inside `Fresh.Start` would close that leak, but it would keep two ways of building set-pieces. The scene builders in `Scenes` already build those pieces directly, so I prefer to drop the hook.

Removing `mode` means I need to find any test that still assigns `LevelFlowTests.mode` and move its setup into a `Scenes` builder or after `Level` returns. While doing that, I am giving the dealer's barricade the `BARRICADE` sound category so it plays its hit and break sounds. A test should pin down that `Level` still returns a started first player after the loading screen, with nothing injected between loading and spawn.